In the purchase grid, two handlers misbehave. Entering the project column while the grid has no lines leaves the update flag switched off, so later edits stop refreshing as they should. Checking the warehouse while it is cleared can throw instead of showing the "Verifique Bodega" message. Both should fail gracefully and leave the form usable.

When the project column colProyectoBR is entered and grvCompra.DataRowCount is below 1, the handler returns early from inside a try. That skips the reset of bActualiza to true at the end of the method. The flag stays false, and whatever depends on it probably stops reacting afterwards. The simplest repair is to set bActualiza back to true right before that early return. Moving the reset into a finally block would also work, but it would change the flow for the other exits of the block, and I have not checked those yet. I keep the fix local, and I also update the comment, which currently describes the bug.

The warehouse check runs cmbBodega.EditValue.ToString() before comparing against null. If EditValue is null, that call throws before the null test is ever reached. Reordering the conditions so the DBNull and null tests come first lets short-circuiting reach the message box and DeleteSelectedRows. A test should enter colProyectoBR on an empty grid and confirm the flag is true afterwards. Another should clear the warehouse to null and confirm the message appears without an exception.